Two paste-report tests in RensavioReportTests repeat the same setup: one shop, a Food group on dept 10, a Beverage group that compares against Food, a Wine dept mapped from dept 20, and a "Bev/Food" compare column. The only difference is which departments the Beverage group covers. The copies have to be kept in step by hand, and the second test hides its real point (a group with just one mapped dept) among the shared lines. The shared fixture should live in one place, so each test shows only what is specific to it and more paste-report cases are cheap to add.

Today PasteReport_SumsGroupsDeptsServiceChargeVATAndOCEntByDate and PasteReport_CountsAGroupWithOneMappedDeptInTheTotals both build the same fixture line for line. Each inserts ProductLevel 1 ("S1", "Shop One") and maps Food (group 1) to dept 10. Each maps Beverage (group 2) in level 1 with a trailing 1 argument. Each inserts NewProductDeptID 5 "Wine" under group 2 with detail dept 20, and a PasteCompareSaleGroupColumn comparing group 2 with group 1 as "Bev/Food". The only real difference is Beverage's department list: {20, 21} in the first test and {20} in the second. The first test also adds OC and Ent groups, which belong to that test alone.

I'll pull the shared part into a private helper, SavePasteGroups, that takes the Beverage dept IDs as an Integer array. I'll give it a short summary comment describing the fixture, since a reader of each test now has to look there to know what exists. I'm keeping OC and Ent out of the helper. They matter only to the service-charge/VAT/OC/Ent test, and putting them in the helper would quietly change what the one-dept test's totals run against. The helper also has to keep the insert order the same: the shop and both mappings come before the Wine dept and the compare column that refer to group 2. I could make each test build everything from optional parameters instead, but one varying parameter is enough. More knobs would just move the noise into the argument list.

Because the helper passes the array straight into SaveMapping for group 2, the first test still gets {20, 21} and the second still gets {20}. The Wine dept still maps only dept 20, so in the first test dept 21 stays a Beverage dept outside Wine, as it is today. Nothing outside this test class needs to change. SaveMapping, SaveSale and SaveLine keep their signatures.

The check here is that the two tests keep their exact assertions and still pass. The fixture they run against must be identical to today's, so any change in the expected totals would point to a mistake in the helper, not a change in report behaviour. New paste-report tests, for example with an empty or different Beverage dept list, can then call the helper with their own array.